The part of PELRATOR that pushes data to the mobile app still talks to the old KwayPlus web API object and its base response type. That layer is moving to the BelveLia API, so this code no longer lines up with the rest of the app-messaging path, and it pulls in a set of namespaces it does not need. The broadcasts should use the BelveLia API for the send-enabled flag, user GUID and device ID. The topic layout, payloads and reply codes seen by the app must stay exactly as they are.

Each BroadcastAPPData_Subscribe* method follows the same pattern. It reads KwayPlusWebAPI.SendApp and the topic's entry in _subscribedDictionary, diffs the current data against a stored baseline with DiffDataSnapshot, and serializes the add, mod and del sets. It then hands the result to PublishAppDataTaskJob on "{UserGuid}/{CurrentDeviceID}/Data/{topic}", with both values also read from KwayPlusWebAPI, and stores the new baseline. The Log and StrategyActionLog methods drain their queues and publish only when the list is non-empty. BuildAPPResponse returns a KwayPlusBaseResponse. It takes rspMsg from the enum description or a custom message, and if that lookup throws it falls back to the Unknow code.

The problem is that the static API these methods depend on is now BelveLiaAPI under Core.BelveLia, which this file already imports. The app reply type is also becoming FenviviaPlusBaseResponse. The receive side in the other partial, BelveLiaAPI_OnAppMsgRecv, matches incoming topics against BelveLiaAPI.UserGuid and CurrentDeviceID. If the broadcasts kept reading KwayPlusWebAPI, the two halves could disagree about which device a topic belongs to, and the code probably would not build once the KwayPlusWeb namespace goes.

I could keep the old name alive with a using alias, as the file already does for WindowDialog. I won't. An alias would hide the move and leave two names for one object, while the receive handler and the notification code are being switched to the new names directly. Renaming every reference keeps the publish topics and the subscription checks visibly tied to the same source that parses incoming requests. I will also drop the usings that are probably no longer referenced here: KwayPlusWeb, Core.Setting.Entry and its TradePermit sub-namespace, WebRequestJson, WebMessageDto, System.Linq.Dynamic, Core.Setting.Contracts and the rest. I still need to compile-check that none of them is used elsewhere in this file.

The topic string format has to stay byte-for-byte the same. Only the object supplying UserGuid and CurrentDeviceID changes, and the app relies on each device getting only its own stream. Lock placement stays as it is: ConnectState, RealPosition and Wash still test their flags before taking _broadcastLocker, and the other topics test inside it. I'm not touching that ordering here. BuildAPPResponse keeps its shape and its fallback path, returning the new response type in both branches.

Related edits sit alongside this one. The receive handler switches to BelveLiaAPI. EAppSolaceRspCode now names its zero value Success rather than OK, so the subscribe and unsubscribe replies must use Success. KwaySolace.Net becomes FenviviaSolace.Net for SolaceTopic. The notification helpers move to Core.BelveLia.Enums and send MC connect messages as ConnectState rather than Notify.

A test should check that, with SendApp true and a topic subscribed, the publish goes to "{UserGuid}/{CurrentDeviceID}/Data/{topic}" built from BelveLiaAPI's values. With SendApp false, or the topic unsubscribed, nothing is published and the baseline does not move. For BuildAPPResponse, the Success code should give rspCode "0" with the "成功" description, and a custom message should override the description. When the description lookup throws, rspCode should be the string form of Unknow (-1).